Comments in the knapsack solver class still refer to members by old placeholder names: method_17, bitArray_0, smethod_17, int_3 and int_4. The code itself now uses descriptive names. Because of this, the explanations of range storage, partitioning, the search sentinels and the final totals rebuild point at things a reader cannot find. The comments should name the current members so they can be followed again. This matches the same cleanup being done in the other solver and selection classes.

The logic in this class already uses readable names. There is GetCapacity for the length limit, the used flags, CompareFractions for the ratio test, and the usedLength and totalQuantity fields. The comments lag behind. UpdateRange says later ranges take the limit "from method_17". Partition talks about a bitArray_0 flag. The sentinel branch for a negative index cites an smethod_17 test. The note after Search says RecalculateTotals rebuilds int_3 and int_4. Each of these names nothing that exists now, so the reader has to guess the mapping. The base KnapsackSolver is getting the same treatment: its comments now say used and usedLength. The wording here should match it.

I'll only swap names inside comments. Every other word and the behaviour they describe stay as they are, and no code line changes, so nothing should behave differently. The mapping needs care. In the rebuild note the old order was int_3 then int_4, which means usedLength then totalQuantity, matching the base class's int_3 to usedLength. I'll keep that order and not reorder the sentence. I considered rewording the comments more broadly, but keeping the edit to name swaps makes it easy to review across the many files changing together. There is nothing to test beyond a clean build. It's still worth searching the file for any leftover placeholder names in comments.